When the layers tag command runs with a bundled shared-parameter file that has no "Layers" group, it fails and leaves Revit pointing at the bundled file, not at the user's own shared-parameter file. The user's setting should always come back, even when the command throws.

In the layers tag code, the command sets app.SharedParametersFilename to the bundled txt file. It then opens it and calls defFile.Groups.First(g => g.Name == "Layers"). The restore of the old filename is only reached on the normal path. So a missing group, a null defFile or a non-external definition makes it throw and skip the restore. The constructors of the two shared-parameter helper classes have the same flaw. They swap to the catalogue file before opening it and creating groups, and nothing calls Dispose after a constructor throws. I wrap each swap in a try. On failure it restores the saved filename and rethrows, so the error still reaches the user. That is simpler than restructuring into a using block, because the constructors cannot rely on Dispose.

The test ships the resources, then renames the "\tLayers" group to "\tOther" in BT_shared_params.txt. It points SharedParametersFilename at a user.txt, runs Tag on structures.rvt, and asserts the user path is back. It reships the resources in a finally block so other tests see clean files.